The referrer-to-channel mapping has special-case rules that are no longer wanted: a bare "googlehotelfinder" token still counts as Google free booking, and a relative "/trivago.aspx" path still counts as Trivago. These legacy matches should stop applying so that only the remaining rules attribute bookings to a channel.

Today the theory test pins "googlehotelfinder" to InterfaceChannels.GoogleFreeBooking and "/trivago.aspx?x=1" to InterfaceChannels.Trivago, which means the classifier has dedicated matches for those two forms. The goal is to drop those two legacy rules and leave everything else alone. The other cases in the same theory still hold: a google.com referrer, a hotelfinder.aspx partner URL, a trivago URL carrying ref=google.com (Google wins), an encoded uppercase TRIVAGO URL mapping to Trivago, bare "tripadvisor", idealo, and an unrelated host mapping to None. I probably shouldn't broaden or narrow any other pattern while removing these two.

In the classification code I need to find and remove the branches behind these two inputs, taking care that deleting the trivago.aspx match doesn't also break the decoded trivago host match. I also need to check that the generic google and hotelfinder.aspx rules don't still catch "googlehotelfinder" through substring matching. If they do, the removal has no real effect. The test theory should no longer assert the old mappings. A case asserting what these inputs now resolve to would pin the new behaviour, but only once I've confirmed what they actually return.